In player_40's Update, the local variable that holds the RectTransform's anchored position has a name that says nothing about what it is. That makes the scrolling and wrap-around logic harder to read. It should be renamed to something descriptive, and the behaviour should stay exactly the same.

Update reads rtf.anchoredPosition into a local named ds and moves its x by Time.deltaTime * m_ispeed. The move is rightward when m_bLeft2Right is set and leftward otherwise. When x reaches m_imax (>=) going right, it wraps to m_imin. When x reaches m_imin (<=) going left, it wraps to m_imax. On each wrap, m_ispeed is re-rolled with Random.Range(80, 200), and the vector is then written back. The name ds is unclear and does not say the value is a position. I'll rename it to pos, which matches what the value is.

This is a rename inside one method only. The comparisons, the wrap targets, the Random.Range call and the write-back all stay as they are, so there is nothing else to change. No fields or signatures move. Since behaviour is identical, the only useful check is that the object still scrolls and wraps in both directions as it did before.